The admin page for display classes cannot list or manage the classes in Sytavex_ShowClass yet. An administrator has no way to see the existing classes, rename them, change their order, delete one, or add a new one. The page should show every class in order, with a name field, an order field, a Save button and a Delete link on each row, plus a form at the bottom for adding a class. All of these actions should go through ShowUpdate.aspx.

Right now _Admin_ShowClass only has helper wrappers such as strAnsi2Unicode. It has no page-init routine that renders anything, so the page is empty for the admin. The sibling admin pages (extension classes, keyword links, service QQ, language) are each getting a Sytavex_Net_Page_Init that first initialises ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function, then writes a plain HTML list of forms. For consistency I'll use the same shape here. This table is flat, with no ParentID, so there's no parent select the way ExtClass has. The query is just ID, ClassName and Orders from Sytavex_ShowClass, ordered by Orders then ID.

Each row is its own form that posts to ShowUpdate.aspx?Action=Edit&ID=…, and each Delete link goes to Action=Del. The add form posts to Action=Add with Orders defaulting to 0. I'm not handling the actions on this page the way ServiceQQ does, because ShowUpdate.aspx is the intended endpoint. I still need to check that it reads ClassName and Orders from the form under those names. ClassName goes through Server.HtmlEncode with & "" so that nulls and markup don't break the value attribute. The ampersands in the URLs are written as &amp;. A test should check that every row appears in the right order with its correct ID in the action URLs, that a null name renders as empty, and that the page still closes properly with the add form when the table is empty.